When a row is already selected in the main capture list, toggling the data filter or stepping through retries from the list menu does not behave reliably. The jump to the target line and the marking of that line can be disturbed by the existing selection. These actions should give the same results whether or not the user has selected a row first.

Every jump routine (jumpFilterPositon2, jumpRtryPositon, the filter-off handler around selectline, and the two form-side cases using selectline and selectlineWorker) works on listViewEx1, and all but jumpFilterPositon2 and jumpRtryPositon make it active first. It then sets Items[index].Selected = false on the target row unconditionally, before clearing focus and calling EnsureVisible. The comment says the deselect is needed so the list stays selectable. But forcing the state on a row that may not be selected probably fires selection notifications. In virtual mode those handlers likely react while the jump is still in progress, and that goes wrong when another row, such as row 1, is the current selection. I keep the deselect but guard it with SelectedIndices.Contains(index), so it only runs when the row is actually selected. Removing it would break the behaviour the comment describes.

The existing tests never select a row first, which hides the problem. I will select item 1 before the filter toggles and the retry stepping. The retry sequence must still be 4, 10, 4. After the filter is switched off with listViewEx2 item 1 selected, localCaptureData[8] must keep the 0x2 bit in usrFlameHeader.